Several UI test classes (module panel, module menu, wave picker and probably others) each build the same setup by hand. Each one makes a 1280x760 root window, wires the input manager and root into the UI's static resources, loads the synth demo song, and makes an uninitialized game for views to call back into. Each also keeps its own copies of small helpers such as walking the element tree and choosing menu items. The copies have drifted: some tests use the shared graphics device and some poke static properties without one. I want one consistent, shared setup for these tests, so that a new UI test needs no copy-paste.

Right now each UI test class sets itself up. ModulePanelTests and ModuleMenuTests build a WindowElement and give it a 1280x760 size. They use reflection to set StaticResources.InputManager and StaticResources.RootWindow, and ModulePanelTests comments that nothing is drawn so no graphics device is needed. They then call SongRepository.EnsureLoading and SwitchToSong(SynthDemoSong.Build()), take the first channel (and, in ModulePanelTests, its first chain device), and lazily create a RalriTorGame through RuntimeHelpers.GetUninitializedObject into a static field. WavePickerTests does its own version on the graphics collection. Tree is copied in more than one class, while Mouse and Choose each sit in one class where the others could use them.

The fix is an abstract base class in the shared test support file, next to TestData and GraphicsFixture. Its constructor takes a GraphicsFixture. That forces every derived class onto the "graphics" collection, where MonoGame's single device lives. It lets me call StaticResources.Initialize with the real device, the root, the input and a ThemeColors, instead of setting private setters by reflection. I prefer going through Initialize over keeping the reflection. Once views draw or load theme resources, a half-initialized StaticResources would fail in ways that depend on which test runs first, because the statics are shared across the run.

The game stays uninitialized and is never run. A second running Game would take the shared device's window, and disposing one would shut MonoGame's sound. It becomes a static readonly field, not the lazy `??=`. Views like the module panel now reach back through the game, for example game.OpenModulePanel. So I also set the game's private "root" field by reflection, or those calls would see a null root. I need to check that the field name is still "root" on RalriTorGame. The lookup's result is used directly, and the null-forgiving operator only silences the warning, so a rename would throw at construction, which at least fails loudly.

The shared helpers go into the base class: Tree, TextOf (reading the TextTrait's text, or an empty string), Choose for menu paths, and Mouse. Mouse now takes a Vector2 rather than two ints, so callers that passed ints need updating. I add Press, which finds the last BasicButtonElement whose first child's text matches the label and invokes its OnMouseRelease. Taking the newest one matters when a dialog stacks a second "OK" over the first. Choose still asserts the item is enabled before acting.

The microphone setup in the wave picker file also needs setenv. Managed SetEnvironmentVariable does not reach native getenv, which ALSA reads. So the libc setenv import moves onto TestData, along with a DataFile helper that resolves files in tests/data from the caller's source path via CallerFilePath. Each derived class then drops its fields, constructor and helpers, switches `game!` to `game`, and adds [Collection("graphics")] where it lacks it. Classes that need more setup, like ModuleMenuTests with its SequencerView, chain a constructor onto the base.

For verification, the existing tests should pass unchanged in meaning after the move. Test parallelization is already disabled for the whole assembly, which keeps the shared statics safe across classes. The test that opens a panel on a missing device should still get a null Window. The Add to channel menu path should still produce one undoable step each. Those cover the song loading, the game root wiring and Choose together.